The notice (公告) data class can only add a notice today. The notice pages also need to read one notice by id, and to list a department's notices one page at a time, newest first, together with the ones sent to "所有" (every department). They need to list what one manager has published, edit every field of a notice, set and read its attachment name, and delete a notice. Without these, the notice module cannot show, maintain or remove announcements. Paging should count pages from 1. A failed list query should return an empty table rather than throw.

Right now the class holds only InsNotice. It inserts into ls_notice and returns the new id, or 0 after logging through SqlHelper.Log. Everything else the notice screens need is missing: a single-row lookup, the list queries, the update, the attachment handling and the delete. I'm filling these in alongside the guestbook work, and I'm staying with the SqlHelper calls that class already uses. SqlHelper.Select covers single-row reads that come back as a DataSetInfo. SqlHelper.Run covers writes that return a TransitInfo. Scalar and Query cover the rest, with try/catch and logging.

The paged lists don't match the guestbook's contract. The guestbook takes a starting row (StarRows, from 0) and returns a DataSetInfo. The notice callers pass a page number from 1 and expect a DataTable. So Select and SelectM turn PageNum into an offset with Math.Max(PageNum - 1, 0) * PageRows. A page of 0 or a negative page then falls back to the first page instead of producing a negative OFFSET. Both queries differ only in their WHERE clause, so I share one private Page helper. It takes the method name, for the log label, and a fixed filter string. The only value that varies is still bound as @p2, after LIMIT @p0 OFFSET @p1, so the filter text is never built from input. The department filter is "department = @p2 OR department = '所有'", which makes broadcast notices show up for every department. Ordering is by id DESC, so the newest come first. When the query fails, Page logs and returns a new empty DataTable, which is the contract callers want.

GetAttachment returns Convert.ToString of the scalar. A missing row gives null, and an unset column probably gives DBNull, and both become "". Any exception is logged and also yields "". That lets callers tell "no attachment" without checking for null. The two writers are both named Up. One takes an int id plus every editable field: title, content, department, noticemanages, managerid and noviceview. The other takes a string id and the attachment name only, so uploading a file never overwrites the text fields. DelNotice deletes by id.

Nothing outside this class should need changes beyond what the BLL wrapper probably forwards. The model types DataSetInfo and TransitInfo come from LS.Model, so I need that using, plus System.Data for DataTable.

The tests should check several things. InsNotice returns an id that SelectNotice finds, and an unknown id yields no rows. The full Up changes each field of only its target row, and RowsCount is 1. The attachment reads as "" before it is set, holds the value after, and reads "" for a missing id. The department paging should be checked across page boundaries: the department's own notices and the "所有" ones are interleaved newest first, the second page is full, and the page after that is empty. A different department sees its own notices plus the "所有" ones. SelectM should page strictly by managerid.